When earned-coins data arrives for the current personalised target, the hands-played total is forced through an integer conversion before it is stored. That is unnecessary and could narrow or reject the value. The stored total should match what the update reports.

In the handler that applies an earned-coins update, once the incoming TargetId matches TableDataManager.PersonalizedTargetDetails.TargetId, each field is copied over through Convert. Coins go through Convert.ToDouble, and TotalHandsPlayed and TotalHandsConsumed go through Convert.ToInt32. Since no other file changes, earnedCoins.TotalHandsPlayed must already be directly assignable to the stored TotalHandsPlayed. That makes Convert.ToInt32 redundant at best. At worst, if the types are wider than int, it would throw on overflow or silently round a fractional value. I will assign the value directly so the compiler checks the type match.

I am not touching the coin fields or TotalHandsConsumed. Their source types still need a look before I assume they behave the same way. PersonalisedTargetToolTipData still runs right after, so the tooltip keeps reading the stored value. A test should feed a matching TargetId with a known hands-played count and check that the stored total equals it exactly. It should also check that a non-matching TargetId leaves the details unchanged.